The backup schedule that the desktop turns on cannot be reliably turned off: stopping it through the backup service probably leaves the timer running, because the stop request does not reach the object that started it. That has to be fixed. The integration tests should also cover two desktop workflows they currently skip. One is the score calculator: storing lab values, running FIB-4 on an exam, and reading the record back with the exam's LSM and CAP, which the CAP and stiffness statistics must also report. The other is publishing and recalling a report, together with starting and stopping the backup schedule.

The Windows service registers BackupFileService against IBackupFileService with Autofac's default lifetime, so every resolution produces a new instance. BeginBackupTask starts a timer held by whichever instance handles that request. EndBackupTask then gets a different instance, and that instance has no timer to stop. The original timer probably keeps firing until the process exits. The cause is the registration, not the timer code.

The simplest fix is to register the service with SingleInstance, so the start and stop calls share one object and one timer. I could move the timer into a static field or a separate holder class, but that would change the service's shape for no gain. Making it a singleton keeps the code as it is and states the intent in the container. I will add a short comment next to the registration explaining why it needs a single instance, so nobody later turns it back into a per-call registration. Going singleton does mean the service must not hold per-request state. I still need to check its constructor dependencies for anything short-lived that it would now keep alive.

In the test, I start and stop the backup through BackupFileServiceProxy, then post to EndBackupTask directly and check that it returns "已关闭定时备份". A harmless second stop after the first is a reasonable edge case to cover. It does not prove the timer stopped, but it does exercise the lifetime path through the real host. A stronger check on the timer itself would need a hook into the service, and I would rather not add one only for testing.

The same test covers publish and recall through ExamServiceProxy. I create an exam and publish a small PDF-like report, wrapped in ExtendMessageData with a UserInfo. I then check that the returned key starts with "/reportviewer?reportId=" and that the exam row's ReportStatus is Published. After RecallReport, the call should return true, and both the exam and the fsconnect_report row should show Discarded. Reading the database directly through _host.Query pins the state the desktop actually depends on, rather than trusting the proxy's return values alone.

The score test creates a patient and an exam with StiffnessMedianValue 123 and CAPMedian 287. It stores an AST value through CreateScoreMedicalIndexValue and confirms the Result in score_medicalIndex_value. It then runs ScoreCaculatorNewest with FIB-4 only, using fixed AST, ALT, PLT and date of birth. GetPatientScore should return exactly one record for that exam. GetScoreCaculatorRecord should then report FIB4 as the only score type, with a positive FIB4, LSM equal to 12.3 and CAP equal to 287. The LSM value shows that the stored stiffness is scaled by ten on the way out. I want that conversion pinned, because a regression there would silently shift the clinical value.

Finally, ReportingServiceProxy's GetCapStatistics should contain 287. GetStiffnessStatistics should contain 12.3, compared with a tolerance because it is a double. That checks that the statistics use the same scaling as the score record. Both tests reuse the existing NewExam helper and the shared host, and the score test uses a unique patient code so it does not collide with other tests.